The paint buffer's call that releases an off-screen buffer is still called `byf`. That name says nothing about what it does, and callers are hard to read because of it. The call should be named `ReleaseBuffer` consistently at every call site. Behaviour must not change.

In this file the pressed-state reset and the overlay teardown both call `Data.PaintBuffer.byf(ItemData.status.selectedIndex, GlobalContext)`. The first reset also releases the timer and then sets `selectedIndex` to -1. The paint buffer's counterpart to creating a buffer documents the id as released "with ReleaseBuffer before they free the id". So `byf` is the release call under an unhelpful name. I am renaming the method on the paint buffer type and updating its callers together, so the old name leaves no dangling reference.

Only the name changes. The arguments, the ordering before `Timer.Release`, and the guard `!(selectedIndex == -1)` all stay as they are. The other callers across the element code need the same one-word swap: combo boxes, drag handles, list cells and alarm headers. Those in loops over four slots release slots that may never have been allocated, and that stays as it is. I'd grep for any remaining `byf` reference, including ones called through a local variable such as `device` or `buffer`. A build is the real test. Beyond that, one check that releasing a pressed item still writes the release command with the right id is enough.